The project does not build. Code throughout the admin console refers to enum member names that the enums in this namespace do not declare. Examples are a wall-mount layout variant, an "image rotation on" value, extra stream-change command steps, and a "no error" result. Each of those references fails to compile. Every name the code already uses should resolve to a valid member, and nothing already declared should change meaning. Names that clearly mean an existing member should share its value. Names for something new should get their own value that does not clash with an existing one.

The enums here are mostly implicitly numbered and many members carry Common.Enum or Common.BaseEnum attributes that tie them to CGI requests and resource IDs. The code still references names that none of these enums declare, for example Wall_PanomorphSurround, EqualsImageRotationOn, CeilingWallFisheye, SetJpegStreamPath, RecoverChangedEventAndRequest and NoError. Every such reference fails to compile, so the whole project fails to build.

I could rename each call site to some existing member. But I can't tell for most of these names which existing member, if any, they are meant to be, and that guess would change behaviour silently. So I add the missing names to the enums themselves, following one rule. Where a name plainly means an existing member, I make it an alias of that member. NoError and INPUT_LIMIT_OFF become OK, and the other enums get aliases such as Information = Info and Message = OnlyText. Where a name is a distinct concept, I give it its own explicit value. That covers the wall variants at 11 to 14, the layout values 3 and 4, the command steps 13 to 16 and the combined steps 29 and 30. I keep the odd spellings, ForbitChangedEvent and Plurinomial among them, exactly as the code uses them, because changing them would break the references again.

The explicit values are the risky part. They are probably past the implicit range of each enum, but I still need to count the existing members to confirm there is no clash. The Layout enum looks like Ceiling and Wall plus whatever precedes them, so 3 and 4 need checking. Aliases have a side effect: ToString and Enum.GetName may return the alias name instead of the original. The new members carry no Common.Enum attributes, so any code that walks Enum.GetValues and reads the attributes will meet members without one. Both the display path and the attribute lookup still need a look.

A test should pin down three things. The build should compile. Each explicitly numbered new member should differ from every existing member of its enum. And the attribute-driven lookups (resource ID and CGI request per member) should return the same results for the original members as before.